In this JobTests test, the broke player tries to bet only after the other player's bet has gone through and the card, rows and player count have been checked. By then the betting window may be ending. The broke player's click should happen early in the same window, so the "Insufficient Funds" warning and the idle state are checked reliably.

Right now the test waits for the cash-out to empty brokePlayer's balance and calls WaitBetting(2.5f). It then clicks the funded player, waits up to 5 seconds for the ready state, checks the server wallet, the status and balance labels, the single row and the player count text. Only after all that does it click broke and check the warning panel and the idle state. Those waits eat into the betting window, so the late click probably sometimes lands outside it. Then the warning may not show for the expected reason, and the assertion becomes timing-dependent.

I'll move the broke click and the WarningPanel/WarningText assertion to just after WaitBetting, before the funded click, so both happen in the same window. I'll keep the idle-state check until after the funded player reaches ready. That way it also confirms the broke player did not get promoted while the other bet settled. The test should still show the two players don't interfere: the wallet stays at 99, and there is exactly one row with ID "1" and balance "1".